The message-box overloads that take no mode hand the dialog a mode value that is none of the named `VentanaAvisoModo` members. The dialog therefore gets a value it probably does not recognise, and may not show its usual Información presentation. When a caller gives no mode, the dialog should behave as if no mode was chosen and keep its Información default. This matters because these overloads are the common path for plain error and information messages, so they should look consistent.

Every `FormMensaje` construction in the overloads without a mode passes `default(VentanaAvisoModo)`. That covers the null-owner and parent-owner versions, the ones with a title, and the one with a `detalle`. The enum's own summary says its values start at 1, so that default is 0 and matches no named member. Whatever the form does with its mode probably switches on or compares against named values, so 0 falls through to something unintended instead of the Información look. The intent, judging from the comments around these calls, is that the form decides what to show when no mode is passed. The enum already has `Ninguna` to express exactly that.

I can see two other fixes the code suggests. One is to renumber the enum so 0 becomes a named member. That would shift every existing value, and other code may compare or store them, so I would rather not. The other is to make the form treat 0 as "no mode", but that puts the fix in another file and keeps relying on an unnamed value. Passing `VentanaAvisoModo.Ninguna` explicitly at each call site is local and reads clearly. I also need to update the enum's summary, so it says these overloads pass `Ninguna` and that this keeps the form's Información default, instead of describing the default(0) behaviour.

The other arguments stay as they are: owner, title, message, detail and the trailing nulls. A test should check that each of the five overloads without a mode builds the form with `Ninguna` and that the dialog ends up in its Información presentation. I still need to confirm how the form treats `Ninguna`, to be sure it really keeps that default.